The paint used for the bottom panels and the settings panels is named Black, but it is actually WhiteSmoke, and the comments call the bar "black". This misleads anyone reading the drawing code. Rename it so the name and comments match the light panel that is drawn.

Right now Tools declares a static Paint called Black and sets its colour to Color.WhiteSmoke in Start. Every screen draws its bottom bar as two rectangles: first one in Tools.C from 0.115 of the height, then one in Tools.Black from 0.112. That leaves a thin coloured strip along the top. The comments describe the second rectangle as "the black bar" or "black panel", but on screen it is light. The settings panel code also fills with Black, and its doc comment has to explain that Black is really WhiteSmoke.

I'm renaming the field to Panel rather than changing the colour to real black, because the light look is intended. Panel describes what the paint is for, not a colour that could drift again. The rename has to reach every use: the bar in each view, the Stokes/Perdriolle panels, and the settings rectangles. I'll also reword the comments to say "light". The colour and geometry stay the same, so the rendering should not change. Success is mainly that everything compiles with no remaining Tools.Black references. A grep for the old name is worth doing.